Mirroring a level layer with GetCopy(true) swaps the left/right tiles in the source layer rather than in the copy. The original layer gets corrupted, and repeated mirrors alternate or come out wrong. A mirrored copy should have its sides turned, and the source should stay untouched.

In the mirror branch of GetCopy, the loop walks column j forward and k backward. For the "scenery" layer it flips bg_right/bg_left, and for the "ia" layer it flips switch_right/switch_left. The flip is written into m_tiles[i, j], which is this layer's own array, and only then is the value copied to copy.m_tiles[i, k]. The first mirror therefore looks correct, but the source now holds flipped values. The next mirror flips them back, so the copy comes out unturned and the source keeps toggling.

The fix writes the tile into copy.m_tiles[i, k] first and then overwrites that copy cell with the swapped value when it is a directional tile. The source is only read. Keeping the copy step unconditional, with an override after it, handles plain tiles like 0 and 7 without extra branches. A test should mirror an "ia" row twice and expect the reversed, turned row both times. It should also check that the original row is unchanged. A scenery-layer test would be the natural sibling.